The test helpers for scene setup are missing two things the new monster, trap and ending tests need. Scripts with many public GameObject slots have to be filled one by one. There is also no shared way to count spawned prefab copies, and CarryAndGunTests keeps its own private check for that. Wiring should be quick and clone counts exact.

Parts already has small extension helpers such as Playing and MoveTo. The scripts under test, like DarTeleBazShe, telePort, popElevator and FaalLastShit, expose many public GameObject fields that must be non-null before Start or the triggers run. Assigning each one by hand bloats every test. So I am adding a chainable generic extension that reflects over typeof(T).GetFields(). For each unset GameObject field it sets a fresh object from Level.Go named after the field, then it returns the component. Fields a test has already set are left as they are, so it can run after manual wiring. Because it uses the static T, calling it on a base-typed reference would miss subclass fields. That is fine for these concrete scripts.

CarryAndGunTests has a private Spawned helper that only checks whether any copy named name + "(Clone)" exists. I am replacing it with a shared Clones(name) count, so tests can assert that exactly one "hit" spawned, and I am removing the local helper.